In the jewellery report, choosing the European number style (option 1) prints prices and weights wrongly: values do not come out with dots between thousands and a comma before two decimals. They should read like 1.234.567,89, whatever the machine's regional settings, so reports are correct for European customers.

The switch that builds `valuestr` handles style 1 with the custom pattern "###.###.###.##0,00", as if '.' and ',' in a .NET format string were literal characters. They are not. In a custom format the first period marks where the decimal point goes, and the comma is a grouping or scaling marker. The real symbols then come from the current culture. So this pattern puts the decimal point in the wrong place and cannot produce dot-grouped, comma-decimal output. What it prints even changes with the user's locale.

I plan to keep the same layout as case 0, "#,###,###,##0.00", and pass an explicit NumberFormatInfo whose NumberDecimalSeparator is "," and NumberGroupSeparator is ".". I prefer this over picking a culture such as de-DE, because it fixes exactly the two symbols and nothing else. It needs System.Globalization. A test should check that 1234567.891 gives "1.234.567,89", that 0 gives "0,00", and how a negative value comes out, all under several different current cultures. Case 2's pattern looks questionable too and probably deserves a separate look.